The direction helpers on Baller give wrong answers. They measure the angle between the two world positions, not the angle between where the baller faces and where the target sits. So relativeDirection and relativeAngle do not track the character's facing or position. Separately, a missing first skill or a buff wrapper with no buff causes null-reference errors. Both angle results should depend on facing, and those cases should not crash.

Today relativeAngle returns Vector3.Angle(transform.position, pos), which treats both points as vectors from the world origin. The result has nothing to do with the baller's heading. relativeDirection uses the same wrong angle and also passes it, in degrees, straight to Mathf.Cos, which expects radians. The fix is to measure from transform.forward to the offset pos - transform.position. relativeDirection should also convert that angle with Mathf.Deg2Rad before taking the cosine. relativeAngle still returns degrees, because callers probably expect that unit, but that needs a check. I keep the aa.x sign branch on the local-space point as it is. A test should put a target straight ahead, to the side, and behind, then confirm the cosine comes out at roughly ±1, 0, and ∓1. It should also confirm that moving or rotating the baller changes the results.

Two null paths need guards as well. The AI lookup reads data.skills[0].currentExeBehavior even when that first skill slot is empty. The buff effect loop reads buffWrapper.buff.beginLevel even when buffWrapper.buff is null. Adding a null check before each dereference means those cases fall through without throwing. I won't change how the lists are filled.